A map built from a tile header and tile data reports its width and height swapped. For example, a 1024 by 768 map answers 768 for its width and 1024 for its height. Callers that size or lay out the level from these values get the wrong dimensions, so the map should report the sizes it was given.

The full Map constructor takes tWidth, tHeight, mWidth and mHeight along with the header and tile data, then chains to the four-argument constructor. That constructor stores its arguments in order into tileWidth, tileHeight, mapWidth and mapHeight. The chain passes mHeight and mWidth in the wrong order, so mapWidth receives the height and mapHeight receives the width. The doc comment even describes this swap as intended. Any square map hides the bug. A 1024 by 768 map exposes it at once. I'll pass mWidth and mHeight in order. I won't swap the fields back inside the body, because that would leave two constructors disagreeing. I'll also reword the comment.

Row and column counts probably come from the tile array and not from these fields, but that still needs a look. So do callers that may have swapped their arguments to work around the bug. A test should build a 1024 by 768 map with 32-pixel tiles. It should check that getWidth returns 1024 and getHeight returns 768, and that rows, columns, tile lookups and AddFile still behave.